When the optode serial port read fails, the code still goes on to parse bytes using whatever count it already had, instead of skipping the read. The comments on LPFVel and diffVel also state the wrong signs. Both need fixing, in both files with this read path.

In the optode read, the catch block only prints "Optode Port Read Exception". The loop after it then runs up to numPortBytes. If the exception is thrown before numPortBytes gets a fresh value, the loop probably runs on a stale count and walks the buffer for bytes that never arrived. Setting numPortBytes to zero inside the catch makes a failed read produce no bytes, so the loop does nothing. I prefer this to returning early from the catch, because any work after the loop still runs. The same catch block appears in the other file and needs the same line. A test should force the port read to throw and check that nothing is parsed.

The velocity comments are wrong. LPFVel is -1 * accum / dt, and the coefficients run newest-first, so a rising pressure (the platform sinking) gives a negative value. The old comment said it gives +1. diffVel is (velFilterDelayLine[1] - velFilterDelayLine[0]) / dt, which is older minus newer. When pressure rises, that is also negative, so it has the same sign as LPFVel, not the opposite. I am changing only the comments, not the arithmetic. A test could feed in a pressure ramp and assert that both LPFVel and diffVel come out negative.